A scenario line with an empty output directory fails instead of writing its model copy. An empty directory should mean the current folder, so the copy lands there under its bare file name. Users can then run scenarios without always giving an output folder.

When the optimized xy file is saved, the code takes System.IO.Path.GetDirectoryName of the new file path. If the directory exists it writes the file, and if it does not, it creates it first. A bare file name such as gcl_D.xy has an empty directory name. Directory.Exists("") is false, so the code calls CreateDirectory(""), which throws, and the copy is never written. The simplest fix is to skip creating the directory when the name is empty. I prefer that to turning the empty string into "." or a full path. The stored ModelFilePath should stay the bare name, and paths that include a directory keep working as before.

The test should switch Environment.CurrentDirectory to the temporary folder and parse a scenario line with an empty directory. It should then check that ModelFilePath is exactly "gcl_D.xy" and that the file exists in that folder. The original current directory must be restored in a finally block so other tests are not affected.